In PhoenixShoot, the method AguilaInstance keeps the spawned eagle effect in a local variable named `bill`. The name has nothing to do with the object, so the code is harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

AguilaInstance loads the "Powers/Eagle" prefab and names the instance "Eagle". It parents the instance to `ball` and zeroes its local position. When the shooter's x scale is negative, it flips the instance to a local scale of (-1, 1). It does this for both the "Jugador1" and "Jugador2" tags. All of this goes through a local called `bill`, which is probably left over from copying code for another power. I'll rename it to `eagle` so it matches the prefab and the object name. It's a method-local rename only, so nothing outside the method can refer to it, and no other references need changing.

I'll leave the two identical if/else branches as they are, even though they could be merged. Merging them would make this more than a rename. The same cleanup is happening in the other shoot powers, where local names like `tmp` and `pelotas` become descriptive, so this fits that sweep. No new test is needed. A quick check in play should confirm that the eagle still spawns under the ball and flips for a left-facing player with either tag.